The shared UI kit and game model have been reorganised: font weights now follow a role-based naming scheme, the tap sound cue has been renamed, and the turn phases have been redefined. The tutorial screen still refers to the old names, so it no longer builds, and it blocks the rest of the project from building. The tutorial should work against the new vocabulary and keep its current look, sound and behaviour: the same text weights, the same tap sound, the active-seat highlight, and hand/move buttons that appear only at the right moment in seat 0's turn.

The tutorial view calls into three shared vocabularies that have all moved. Tappable passes Cue.Tap to e.Tap. Chips, hint cards, meld owner labels and the action-button text ask for KkFont.Semibold or KkFont.Bold. The seat builder and the button logic test the game phase against TurnPhase.DiscardTaken, TurnPhase.Finished and TurnPhase.AfterDraw. Other screens, such as the table HUD, the greed panel and the theme preview, are being moved to the new names too: Cue.PanelOpen, and KkFont.BodySemiBold, BodyMedium, BodyBold, BodyHeavy and Title. So the old members are probably gone, and this file has to follow.

The font and cue changes only need the right mapping. Semibold becomes BodySemiBold and Bold becomes BodyBold, which matches what the other screens use. The tap cue becomes Cue.UiTap. I won't add local aliases or a compatibility shim in the kit. The other callers are moving straight to the new names, so a shim would keep two vocabularies alive and hide future drift.

The phase checks need more thought, because this is not a pure rename. The seat highlight currently shows when it is that seat's turn and the phase is neither DiscardTaken nor Finished. In the new model I want it off once the round or the match has ended, so I'll exclude RoundOver and MatchOver. I still need to check in the game model whether the state that DiscardTaken covered has a match in the new phases. If it does, the highlight might wrongly stay on during that moment. The button gate currently requires AfterDraw with seat 0 to move. The comment says the buttons appear only after seat 0 has drawn on its own turn, so I'll use Act, which is probably the post-draw action phase. I should confirm that Act is never entered before the draw, for example on an opening turn. The MoveStep and StepDone checks and the HandPlanFor condition stay as they are.

A test should pin down three things. Scripted tutorial steps should still show the highlight on the current seat during play and drop it when a round or match ends. The hand and move buttons should appear only once seat 0 has drawn during an unfinished MoveStep, and never on a bot's turn. A build of the tutorial assembly should have no references to the retired font, cue or phase names. Any other tutorial files that match on phases or font weights probably need the same sweep, so I'll search for the old identifiers across the project.